Comparing View objects is unreliable today. Using == or != with a null View throws instead of returning a result. Equals can also report two views with different names as equal. Views should compare equal exactly when their names match, null comparisons should work normally, and both forms of comparison should agree.

Right now operator == reads left.Name and right.Name with no null check, so `view == null` or `null == view` throws a NullReferenceException. Equals compares GetHashCode values, and GetHashCode is just Name.GetHashCode(). Two distinct names whose hashes collide therefore count as equal. That breaks the contract that equal hashes do not imply equality, and it means Equals and == can disagree. I keep the hash as it is. I make == handle references first: it returns true when both refer to the same object, including both null, and false when exactly one is null. Only then does it compare names. != is already defined as the negation of ==, so it needs no change. I cannot call == on the operands inside operator ==, because that would recurse. ReferenceEquals avoids the recursion.

Equals should compare Name directly so it matches ==. The `obj is View` check already handles a null obj. A View whose own Name is null still throws in GetHashCode. I'm leaving that alone, and callers probably need a look to confirm a null Name can't occur. Tests should cover null on either side, both sides null, same-name instances, and different names, and should check that Equals and == give the same result in each case.